Several test files build their own inactive "[Prefabs]" root whenever they need a prefab, and a few others use GameRig.PrefabRoot. Every test should park prefabs under one shared inactive root, so prefab setup is consistent and stray root objects stop piling up in the scene.

In the end-credits test, the credits prefab gets its own GameObject named "[Prefabs]". That object is deactivated, and "EndCredits" with an Animator is created under it, so the prefab never wakes. Slider, boar, pool, dialogue box and HUD helpers repeat the same few lines. Hero and terror-mail tests already use GameRig.PrefabRoot. So there are two conventions, plus an extra inactive root per call. BootScene.PrefabRoot in Dragon.Host should be the one home. I'd pass it straight to Child and add a using for Dragon.Host.

I'm relying on BootScene.PrefabRoot staying inactive, and that still needs a check. The credits object itself stays active, so its copies should behave as before. Siblings now share one root, which can bite any test that looks up prefabs through transform.parent. HudTests does exactly that for the patch-trap bar, so its helper should return both prefabs directly. A test should pin down that a prefab under the shared root does not run, while its instances do.